When a note tab's control is created, it cannot reach the note's form (for example its status strip) while it is initialising. Side panels already can. Tab controls such as the Rx tab need the same access during setup so that they open and work correctly inside the note.

In CreateFncControl I build the tab's control in one of two ways: through the page's CreateTabControl delegate if it has one, or otherwise with Activator.CreateInstance. I then call InitParams with the visit note, the read-only context and this host, and finally assign it to page.FNCControl. Until that assignment, and until the control is parented, the control has no way to find the note's form. Anything that InitParams touches, such as the status strip, probably finds nothing. A side panel's control is apparently given its form before it is used, and tab controls should get the same.

So, before InitParams, if the control is a PrmUserControl, I set its ParentForm to this.ParentForm cast as PrmForm. I use a type check because not every IFNCControl has to be a PrmUserControl. The soft cast leaves ParentForm null if the host isn't in a PrmForm. I still need to check that nothing later overwrites ParentForm. A test should open the note's Rx tab and confirm that its embedded mobile browser ends up with the visit's Rx routing.